The fake server used by the networking test in CoreTests is a private nested class, so only that one test can use it. We now want the app tests to run against a box server on 127.0.0.1: the app should be pointed at a local server, connect to it the way the connect screen does, and exchange real framed, encrypted packets. To make that possible, the loopback server needs to be something any test can use. It must speak the same framing and encryptor stream as NetWorkLogic, and it must cope with a client that reconnects.

Right now CoreTests has a private nested Server class. It owns a TcpListener on the loopback interface with an ephemeral port, and it creates two encryptors from NetWorkLogic.EncryptKey1 and EncryptKey2, one to decrypt what it receives and one to encrypt what it sends. Packets are framed with a short total length, then a short message id, then the body. Accept takes a single socket and sets a 5000 ms receive timeout. Because the class is private, the app-level tests cannot reach it, and they now need a box server that the app is aimed at.

I'll move the class out into a public TestServer of its own. CoreTests then just uses TestServer in both places where it builds one: the connected test and the "nobody listens" case, which only keeps the port and disposes the server. I'm not keeping a copy inside CoreTests. Two copies of the framing and encryption logic would drift apart, and the tests depend on both sides matching NetWorkLogic exactly. The body of the CoreTests test can stay as it is, because the public class keeps the same Port, Accept, Send(short, byte[]), Receive, CloseClient and Dispose.

Once the server is shared, some things have to change with it. Accept can now run more than once on the same server, since the app may reconnect. It should close any previous client and reset both encryptor streams with CreateEncryptor on the existing indices. The client's streams start fresh on every connection, and without the reset the server would decrypt with stale state. A Send overload that takes a MessageId and an object, plus a Receive<T>(MessageId) that skips packets with other ids, will keep the app tests short. Both probably serialize through TestApp. TestApp.Start has to create the server and write BoxServer.ini (address and port) into the persistent path before the first scene loads, and the player program needs a default ini pointing at 127.0.0.1 port 8800 when none exists.

For tests, the existing CoreTests case should pass unchanged against TestServer. That covers the backup resend of the early MsgLockGameC2S, the round trip, and the failed connect on a closed port, which should still report NetworkConnectLose. An app test should show that ConnectBoxServer ends with the network connected and that typed send and receive work both ways. It is also worth checking that a second Accept after a reconnect still decrypts correctly.